The outing result parameter modal misbehaves when its prefabs finish loading after the point where the code expects them. Opening the modal before the SD character views are ready can throw a null reference. Separately, the friendship view often appears without its character data or effect, because it loads later. Both should work no matter when the prefab loads finish.

In ViewActionWillApper the code null-checks sdCharaL and sdCharaR, then calls view.SetBanzai(true). The wrapper can exist while its view is still null because the prefab load hasn't completed, so this dereferences null. I'll also check that view is non-null before calling SetBanzai. The comment I'm putting there says the load callback sets banzai itself when the view arrives late. That callback lives elsewhere, so I still need to confirm it really does, or a late-loading chara would never banzai.

The friendship problem has the same cause. PrefabBehaviour.Load<FriendshipView> hands the view to a callback, but the SetData, ViewWillApper and EffectOn block runs right after the Load call, outside the callback. If the load is asynchronous, friendshipView is still null at that moment, so the block is skipped and the view is stored later without data. Moving the block into the callback makes it run exactly when the view exists. I keep the null check because the callback could pass null. A test should open the modal with a delayed load and confirm there is no exception, banzai still happens, and the friendship view shows the given charaId1 and charaId2 with its effect on.